The printer settings view is hard to read and maintain. In the Bluetooth test and save paths and in the Wi‑Fi save path, locals have one-letter names such as v, n and f, and the same v is used for both a Bluetooth device and a split address string. The Android version check compares a raw integer instead of a named SDK level, and one toast text has a needless ToString. Clean this up so the code says what it does, in line with the descriptive naming now going into the scale and font helpers. Nothing should change for users.

Right now the printer settings view splits Biezace.PrinterName on ':' into an array named v. When there is more than one part, it fills textView_AdressWifiET and textView_PortWifiET from the first two entries. TestujBluetooth and ZapiszBluetooth each take the first connected device whose name matches textView_NazwaBluetoothET case-insensitively and call it v. They copy its name into n, or an empty string if nothing matched. ZapiszBluetooth and ZapiszWifi also read the footer text into f. Those three values then go to ObslugaLiteDB.Singleton.Zapisz_LinijkeKonfiguracji and onto Biezace. Because v means a device in one method and a string array in another, the reader has to work out what each one holds every time.

Nothing is broken here. The trouble is readability, and the team is already renaming things the same way in other files: CreateFont's str2, str3 and num, and the scale readers' m_struct, struct_ and stringStruct are getting Polish names that say what they hold. For consistency I'll use Polish names here too: adresIPort for the split address, drukarka for the matched device, nazwaDrukarki for its name, and footerDruku for the footer text. I am keeping the existing ones, such as adress in ZapiszWifi and the static textView fields, as they are. Renaming those would touch a lot more code than this cleanup needs.

In the dialog code the SDK check reads (int)Build.VERSION.SdkInt > 29. Level 29 is BuildVersionCodes.Q, so I'll write Build.VERSION.SdkInt > BuildVersionCodes.Q and compare the enum directly. The strict greater-than stays, so the Bluetooth permission toast still appears only above Q, just as before. In the printer test path, NazwyZTlumaczeniem.NazwaPoTlumaczeniu("WYKONANE").ToString() is passed to Pomocnicza.DisplayToast. Other calls pass the result of NazwaPoTlumaczeniu to DisplayToast without ToString, so it probably already returns a string and the ToString can go. I'll confirm that against the method's signature before dropping it.

The edge cases stay exactly as they are, and I need to be sure the renames don't touch them. If the address has no ':', the array has length one and the Wi‑Fi fields stay unchanged. If no paired device matches, nazwaDrukarki is empty. TestujBluetooth then shows its toast and returns, and ZapiszBluetooth stores an empty PrinterName, sets CzyDrukowac to false and returns. In ZapiszWifi the adress == ":" guard doesn't depend on the footer variable at all. The lambda parameter X in the FirstOrDefault calls can keep its name, since it's scoped to the lambda and doesn't collide with anything. One thing I'm leaving alone: X.Name.ToLower() would fail on a device that reports a null name. That needs its own look rather than being slipped into a rename.

None of these names leave their method, since they're all locals, so no other code should need to change. The compiler will catch any missed reference. The same kind of cleanup is going into the scale readers as well, with new decimal(0) becoming 0, needless byte casts dropped, and redundant ToArray calls removed.

No test is really needed for a rename, but a quick check would confirm that the behaviour hasn't moved. A stored "host:port" value should still fill both Wi‑Fi fields. A Bluetooth name that isn't paired should still store an empty printer name and turn printing off. A matching name should save that name and the footer and set CzyDrukowacWifi to false. A Wi‑Fi save should store "address:port" and set CzyDrukowacWifi to true.